The Database class exposes its project-closing method under a misspelled name, ClsoeProject, and that misspelling has spread to every caller: the project-level wrapper's write paths, its open path, the main application's close routine, and even the header comment that documents the write sequence. The misspelling makes the method hard to find when searching for "Close", and it looks like a mistake to anyone reading the code. The method should be named CloseProject everywhere it is declared, called or described. Its behaviour, its parameters and the error reporting at each call site must stay exactly as they are.

Right now Database declares public void ClsoeProject(CProject prjInfo, ref string str). It resets the 用户 field in the first row of the 工程表 table to 0 and then calls SavePrjTable. In the wrapper, every write path follows the same order: DoSave, ImportDataSet, SaveProject, then ClsoeProject. After each call it checks the error string and throws if the string is not empty. The open path also calls it before returning the project. The main app's CloseProject() calls MyDB.ClsoeProject and shows any error in an XtraMessageBox. The wrong spelling also appears in two comments: the class header and the inline note beside the part-adding path.

I'm renaming the method outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one operation, and the typo would stay in the public surface. The callers I'm aware of are the four in the wrapper and the one in the main app, and I'm changing all of them together. Other assemblies or reflection-based code may still refer to ClsoeProject, so I need a solution-wide search before I finish; a reference missed in reflection-based code would not fail at compile time. The parameter stays ref string str, and each call site keeps its existing error check and message text, including the open path that reports a close failure with the 打开工程 message. I'm keeping that wording because fixing it is a separate change. The main app's local variable strClsoe has the same misspelling. It's a private local, so renaming it is optional and doesn't affect the API.

There's no behavioural change to test. The real check is that the whole solution builds with no remaining references to ClsoeProject. Beyond that, an existing round-trip test of opening and saving a project should still show 用户 reset to 0 after the close step.